In LevelManager, the helper that the setPosition methods for chicken, rabbit, goat and sheep call to pick a path for an animal is called getRandomPath. It is not random: it frees the caught animal's path and then takes the first free one of 11. The misleading name forces its doc comment to warn "despite the name it is not random," and it invites wrong assumptions. It should carry a name that says what it does, with no change in behaviour.

Today getRandomPath is a private method of LevelManager. It marks pathCovered[pathNumber] as false to release the caught animal's path. It then takes the first free path of the 11 it scans, which is why freePaths is sized to 11. If no path is free, path and pathPos keep their old values. setPositionChicken, setPositionRabbit, setPositionGoat and setPositionSheep each call it before reading pathPos[0] and sending "setPath" with path. The name says "random" and the method is not, so its summary has to apologise for the name, and a reader of the callers would wrongly expect a random choice.

I'll rename it to getFreePath, since that describes the first-free selection. The other option is to make it actually random, as the name implies. That would change which path each animal gets, and nothing suggests that behaviour is wanted. A rename keeps behaviour identical.

Besides the four call sites, the comment on freePaths and the "must run first" comment in setPositionChicken mention the old name and need updating. The "despite the name" sentence in the summary goes, while the note about the no-free-path case stays. The method is private and called directly, not through SendMessage or another string lookup, so the four callers in this file are probably the only users. A quick project search for the old name is still worth doing. A test should confirm the selection is unchanged: it takes the lowest free path, and leaves path and pathPos alone when all 11 are covered.